The converter can only read Access files, but we also need to read SQL Server database files (.mdf), such as the ones it writes itself. A SQL Server source should behave like an Access source. System tables (names starting with MSys, or INFOMAPPING in any case) must be left out. When obsolete data is to be skipped, tables whose names start with zzzObsolete must be left out too, along with obsolete rows. Without this, the new source would bring in system and obsolete content that Access conversions already filter, and the results would differ by input format.

Today the existing reader keeps three private helpers. isObsoleteTable returns true only when skipObsolete is set and the name starts with "zzzObsolete", ignoring case. isSystemTable matches "MSys" with exact case and "INFOMAPPING" in any case. ExcludeObsoleteData walks every table in ds and removes rows whose string-typed RunName or StandardName starts with zzzObsolete. It does the same for TableName, but only in ProfileMasterTable. Because these are private to one reader, a second reader can't reuse them.

I'm adding a reader for .mdf files that derives from DbReaderBase. It needs exactly the same filtering in its FillDataset. I could copy the three methods into it, but then the two copies would drift, and the quirks are easy to get wrong when retyping: the case-sensitive MSys check, the rule that only string-typed columns are filtered, and the TableName filter limited to ProfileMasterTable. A static helper would also be awkward, because the methods read instance state, namely skipObsolete and ds. So I'm moving them unchanged into the base class as protected methods, which probably already holds those fields. The existing reader then simply inherits them, and its calls should keep working. Its private section is left with just the table-name lookup.

A few edge cases carry over unchanged. When skipObsolete is false, no table counts as obsolete. Rows are removed outright, not marked as deleted. A row already dropped by the RunName filter is simply not found again by the StandardName pass. Tests should check that Access conversions give the same output as before the move. They should also check that a SQL Server source drops MSys and INFOMAPPING tables. With skipping enabled, it should also drop zzzObsolete tables and rows. With skipping disabled, it should keep them.